The manager's alert e-mail account is held as an untyped object. Its fields are copied to and from storage by name through late binding. So a wrong field name or a wrong value type shows up only at run time, if it shows up at all. The account should be strongly typed. It also needs a test proving the account survives a write and a read back.

Right now CMgrConfig stores EmailAccount as Object. ReadEmailAccount walks a shared array of field names and, for each field that is not DBNull, pushes the value into the object with CallByName. That means nothing checks that the property exists or that the stored value converts to the property's type. A renamed member of the alert class fails only at run time. I'll type the field and the property as FOXHubAlerts.CEmailAlert. Then I'll replace the reflective loop with explicit assignments through FieldVal, with a default and a CStr/CInt/CBool conversion per field. That is wordier than keeping the name list, but the compiler now checks every member, and null columns get a defined default instead of being skipped. WriteEmailAccount needs the same treatment. CMgrSession's assignment of EmailAccount still has to compile against the new type, so its local field probably needs checking.

The test should write an account through one config and read it through a second one that points at the same ConfigPath. That proves the data really comes from storage. It should check a string field (Email), the port stored as a string, the Purpose enum, the SendAlerts boolean, and AlertsTo.